The expressions that turn the pre- and post-event sample counts into whole-second windows are cluttered with casts that add nothing. This makes the rounding logic hard to read and check. The arithmetic should read plainly, and the resulting window values must stay exactly the same.

Today iLastEvPreMin and iLastEvPstMin are computed by casting tmp_time (or tmp_ctrl) to Int64, multiplying by tSample and 1000.0, casting that product to double, adding 0.5, casting to int, and then integer-dividing by 1000. The multiplication by tSample already makes the product a double, so the outer double cast does nothing. The Int64 cast is a no-op only if tmp_time and tmp_ctrl are integer types. I believe they are, but I need to check their declarations. If either were a double, the cast would be truncating it, and dropping the cast would change the result.

With integer counts, converting straight to double gives the same value that the Int64 cast would give. The only remaining cast is the int cast after adding 0.5, and it stays along with the integer division by 1000. So 149 samples at 0.02 s still give 2980 ms and thus 2 s. The clamp to at least 1 still protects the divisor. This fits the wider cleanup of redundant casts in other files. A test should pin down the 149 × 0.02 case, a tiny count that clamps to 1, and a value just under a rounding boundary.